Work-order status codes such as "613" (booked), "731" (dispatched) and "617" (complete) are written as bare string literals across the work-order, dispatch, alarm and suspension services. The same code can be mistyped or drift between services. These status values should have one shared definition in the core library so every service filters and writes them consistently. Behaviour must not change.

In this file, GetWorkAppiontList filters the technician's booked orders with A.Status equal to the literal "613". The private BookTime helper returns only confirmed orders, status "731", when bookTime is "-1". The same literals appear in the services that write these statuses: dispatching sets "731", completion sets "617", and recovering a suspended order sets "613". A query here has to match what those writers store. I want the query in this file and the writers to reference the same shared status names in Bralera.Core.Core's CommonString. That means adding the using directive and swapping in RECEIVING_SERVICE_STATUS and SEND_SERVICE_STATUS.

The constants have to keep exactly the current string values, "613" and "731", or existing rows stop matching. The numeric bookTime branch is untouched. "614" appears in the suspension-recovery service, and other codes appear in the doc comments. Those codes probably deserve constants too, but I'm keeping this step to the codes that have names now. A test should pin down that GetWorkAppiontList still returns status-613 orders and that BookTime("-1") still narrows to 731.